Some of the workflow action classes use misleading variable names. The task-creation action calls the retrieved record `lead` even though the regarding record can be any entity, and calls the owner reference `to` as if it were a recipient. I want the names to say what they hold so readers do not misread the logic. Behaviour must stay exactly the same.

The create-task action retrieves the regarding record with all columns and stores it in `lead`, but the record can be any entity type, since it is fetched by `regarding.LogicalName`. It then builds an EntityReference from that record's `ownerid` and stores it in `to`, which sounds like an email recipient. In fact it only becomes the task's `ownerid`. The same record goes to `SlugsHelper.ReplaceSlugs` for the description. I am renaming them to `regardingEntity` and `ownerId`. The SMS action's `concurrencyWorkflowOwnerId` gets the same `ownerId` treatment, and the bulk-operation action's `task` variable becomes `bulkOperation`, because it holds a bulkoperation record, not a task.

This is a rename only. The retrieval, the slug replacement, the subject, description, regarding, priority and owner fields all stay the same. I am not changing how the owner reference is built, even though it reads `ownerid` twice, because doing so is out of scope. In the bulk-operation action, the unused `taskID` result of `service.Create` can be dropped while keeping the call itself. Existing tests should still pass: the created task should be owned by the regarding record's owner, with slugs resolved from that record.